The flower service's lookups return the wrong data. The variety list should contain only varieties of type "R", not every variety. A flower specification lookup should also bring back the product's PP codes, so callers get the full specification without making a second lookup.

Right now GetFlowerVarieties in the service builds a FlowersDataAccess and calls GetFlowerVarieties with no arguments. GetFlowerSpecification passes its four codes (flower, color group, color, variety) to the plain GetFlowerSpecification. So the service returns every variety and a specification without PP codes. I keep the filtering and the extra join in the data access layer, where the SQL lives. The service stays a thin pass-through: it passes "R" and switches to the data-access method that also loads PP codes. This is better than filtering the list in memory. It also means the old specification method can stay untouched for other callers.

The data access signatures still need work, and probably so does their SQL. I'm not sure yet what "R" means in the variety table. It may match the "R" that elsewhere maps Unidad_Venta to Bunches, but that still needs a look. A test should check two things. First, only varieties with the "R" value come back. Second, a specification for a known combination of codes has its PP codes filled in, and a combination with no PP codes still returns a usable specification.